When several client processes attach to and release from the application service at the same time, the host's client bookkeeping can go wrong. The client poll can fail while it walks the client list, and the reference count can drift, so the host may shut down even though a live client still holds it. Concurrent AddRef/Release must leave the host running with an accurate count.

AddRef and Release both check and then change clientprocessIdList with no synchronisation. Only the counter update that follows is under the sync lock. PollClients reads the list's Count under some lock and then runs a foreach over the same list with no lock held. If a remoting call adds or removes an id during that loop, the enumerator can throw, and the poll loop stops or misjudges whether any client still exists. The check-then-add in AddRef is also racy, so two callers can both pass the Contains test. I will lock on clientprocessIdList itself around the check-and-modify in AddRef and Release, and around the enumeration in PollClients, including the Process.GetProcessById probes. I will not widen the existing sync lock, because that lock guards the counter, and keeping the two separate keeps the change small. The poll thread start and the trace listener registration stay inside the new lock, so a process id is registered only once.

The test should first create real exited process ids by running short processes. It adds one dead id and the test's own client id, then has several threads hammer AddRef/Release on the other dead ids for a couple of seconds. Raising the connection limit and thread-pool minimums makes the calls actually overlap. After that, RefCount must be 2 and the host must not have exited.